The shared view imports, and many other files across the solution, carry `using` directives that nothing references any more. This clutters the code, hides real dependencies and produces analyzer noise. Trim each import list to what the code actually uses, without breaking any view or service.

The shared view imports in `_ViewImports.cshtml` currently bring in `Pelbefen.DTO.Caching`, `Pelbefen.Web.ApiClient.Contracts`, the layout models, the extensions utilities, and the preferences, authentication and headers services. These namespaces are probably left over from earlier features that the views no longer touch. The same kind of drift shows up elsewhere: in the organizational structure tree view imports, in the help desk rule action services, and in the console controllers and helpers, where dozens of DTO and model namespaces sit unused. I plan to keep only `Pelbefen.Web.Console.Services.Navigation` and the localization imports, and to add `Pelbefen.Web.ApiClient`, which some view probably needs now that the contracts import goes.

The risk is that something in a view resolves only through one of the dropped namespaces. Razor views are compiled separately, so a missing type can still slip past a quick check. Every view under `Views` has to compile, and any view that used an extension method or a preferences or headers service must still find it. A full build with view compilation turned on should confirm that, together with a render check of the layout and the navigation partials.